The handler that makes the project panes reread their file lists, when files are added to or removed from the project's folders, carries a stray "1" suffix on its name. This makes it awkward to find and override. It should have a clean name, with behaviour unchanged.

The protected virtual handler OnFileSetEvent1 first returns early when DisableFileSystemEvents is above zero or the form is disposed. If it is called off the UI thread, it marshals itself back with BeginInvoke. Otherwise it walks mPaneDock.Panes so each pane rereads its list. The trailing "1" is unclear and has no sibling it tells apart. Because the method is virtual, anyone overriding it has to copy that odd name. I only want to rename it to OnFileSetEvent and leave the body alone.

The method names itself in the Action it passes to BeginInvoke, so that reference has to be renamed in the same step. Outside this file, an editor kit hooks the handler to Project.RootRfs.FileSetEvent in AttachToRfs and unhooks it in DetachFromRfs. Both of those must use the new name, or the += and -= will not compile. Derived classes that override the old name probably need a search too. A test should check that a file-set event raised from a worker thread still reaches the panes on the UI thread, and that nothing happens while events are disabled.